In the activity bundle rows, a second tap on a real-money bundle while the first join request is still waiting sends another join. Each matching join confirmation then starts a payment, so a player can end up with duplicate payment prompts. Also, a bundle whose award has no pay definition is still priced as a money purchase. A tap should lead to at most one payment, and the price shown should match what a tap actually does.

In the click handler, the real-money branch runs only when awardId is positive and PayDefined returns a pay definition for it. That branch sets _lastClickTime and _isWaitPay, then calls ActivityManager.ReqJoinActivity. OnJoinActivity checks _isWaitPay and the id and subId, and nothing ever clears the wait state. So every tap during the wait sends another join, and every matching join sends a payment. Pricing is also inconsistent. It checks only that an award definition exists, so an award with no pay definition shows a money price even though the click handler takes the cost-item or free path. I'll make the price condition require the same pay definition the click handler requires.

For the duplicate problem I'd rather not add a new flag. _lastClickTime already works as a marker. When a money tap finds _isWaitPay set and _lastClickTime not equal to DateTime.MinValue, it returns without sending. OnJoinActivity also requires that, and resets _lastClickTime to MinValue before paying, so a join is answered once. A later tap after that can start a fresh flow. One edge case: if a join never comes back, that row stays blocked. That probably needs a look, and I won't pretend it's wanted. The sibling rows need the same edits. Tests should cover that a double tap produces one join request, that two matching join events produce one payment, and that an award without a pay definition is not priced in money.